The event handling in the client's join, leave, property-change and fallback paths casts parameter codes to byte every time it reads an event parameter. The Properties lookup in the same method already reads without one. These casts are noise and make the code inconsistent. Parameter lookups should read the same way throughout, with no change in behaviour for any event.

In the event switch, the Join and Leave cases read the actor number through photonEvent with an explicit (byte) cast on ParameterCode.ActorNr. The PropertiesChanged case does the same for ParameterCode.TargetActorNr, both in the ContainsKey check and in the read. The default case casts again in its ContainsKey check on ActorNr. Yet the Properties read in PropertiesChanged, photonEvent[ParameterCode.Properties], already goes without a cast and presumably compiles. That suggests the parameter codes can already be used directly as keys, probably as byte constants. If so, the casts are redundant. I want the same uncast form everywhere. Another file has a similar cleanup where (int)key casts on a dictionary are dropped.

The risk is a code that is not actually byte-typed. The indexer or Parameters.ContainsKey might then bind to a different overload, or box the key to a different type, and lookups would silently miss. So I still need to confirm the declared types of ActorNr and TargetActorNr and the key type of Parameters. The (int) casts on the values stay, because the stored values are still objects. A test should raise Join, Leave, PropertiesChanged (with and without TargetActorNr) and an unknown event carrying ActorNr. It should check that players are added or removed, the target actor number is picked up, and the unknown event still reaches the game.